Across the service clients, methods put the result of `_httpSender.Post` into a throwaway local (`result` or `call`) and return it on the next line. This noise appears in every client and hides what each method does. Return the call's value directly, with no change in behaviour.

Right now each of these methods sits in a try block. It calls `_httpSender.Post<Response<...>>` with the request and the service, controller and action names (here "inventory", "inventoryActor" and then "getActors", "getActorsPage" or "getActorTexts"), stores the value in `result`, and returns it. The local is never logged or inspected, so it adds nothing. Returning the expression directly is equivalent. An exception thrown by `Post` still lands in the same catch block, because the `return` stays inside the try. I'm not restructuring the error handling or pulling out a shared helper, even though the repeated try/catch hints at one. That would change more than this cleanup calls for.

The same pattern appears in the sibling clients: the actor, financial-account and attachment clients, and the accounting entry-settlement client. Some use `call`, some use `result`, and some spread the arguments over several lines. So I'm applying the same edit everywhere for consistency. No new tests are needed. The existing client tests should still pass and confirm that the Post arguments and the returned responses are unchanged.